When the game starts and the saved login on the device is not recognised, it sends the player back to log in but keeps all the old saved preferences. Stale values such as the stored player id can then carry into the new session. Players with a valid saved login also seem to be turned away. A failed check should start from a clean state, and a correct login should be accepted.

Right now, when CheckCorrectLoginDone returns false, the start-up code calls frogatu() and returns. It leaves everything in PlayerPrefs as it was. Later scenes read PlayerPrefs.GetInt("playId") directly, for example when building requests, so a half-valid leftover state could identify the wrong player. Wiping PlayerPrefs with DeleteAll just before frogatu() is simpler than removing keys one by one. It also covers keys I might not think of. The cost is that non-login settings go too, such as the "language" preference. That seems acceptable after a failed login, but I want to keep it in mind.

The second point is the constant string that CheckCorrectLoginDone mixes into the value it compares against "deviceIdentifier". It has to be the same string the code uses when it saves that identifier. It probably differs today, so every saved login fails and, with the new wipe, gets erased. I'll make the check use the same constant and confirm against the saving code. A test should show that a freshly stored login passes, and that a failed check leaves PlayerPrefs empty before the login screen opens.